The game still targets the old XNA 3.1 graphics API, so it will not build against MonoGame's DesktopGL backend, and we want it running on Linux, including headless machines under Xvfb. Port the main game class and the drawing code that goes with it so the game builds and starts there. The scenes, menus, overlays and split-screen views should look as they do now. Gameplay should also hold up on slow software renderers: today the runner can stop dead after an uneven frame. The game should start on displays that offer no multisampled visual rather than failing at device creation.

The draw path is written against the XNA 3.1 device model. It toggles `GraphicsDevice.RenderState.DepthBufferEnable` and `AlphaBlendEnable`. It binds targets with `SetRenderTarget(0, target)` and reads them back through `renderTargets[i].GetTexture()`. It starts sprite batches with `SpriteBlendMode`/`SaveStateMode`, and it builds each per-player `RenderTarget2D` from `MultiSampleType` and `MultiSampleQuality`. None of these exist in the XNA 4 surface that MonoGame implements, so the work is mostly a mechanical translation into the state-object model. The catch is that the translation has to keep the current visual behaviour.

For depth, enabling the depth buffer becomes `DepthStencilState.Default`. Elsewhere in the project, spots that only turned depth writes off become `DepthRead` and go back to `Default` afterwards. Alpha blending on becomes `BlendState.NonPremultiplied`, and off becomes `BlendState.Opaque`, as around the island loop. I choose `NonPremultiplied` rather than XNA 4's default `AlphaBlend` because the textures are probably authored with straight alpha, and the old SourceAlpha/InverseSourceAlpha blend treated them that way. A bare `spriteBatch.Begin()` in 4.0 would assume premultiplied alpha, so the darken overlay, paused text and game-over text would come out wrong. Every `Begin` apart from the final compose therefore passes `SpriteSortMode.Deferred` with `NonPremultiplied` explicitly. The final compose of the per-player views used `SpriteBlendMode.None`, so it becomes `BlendState.Opaque`.

Render targets need more care. In 4.0 a target carries its own depth buffer. If I leave the format out, 3D drawn into a player view would have no depth testing. So each target gets `DepthFormat.Depth24`, no mip chain, `MultiSampleCount` taken from the presentation parameters, and `RenderTargetUsage.PreserveContents`, which the existing comments depend on. A `RenderTarget2D` is itself a texture now, so the compose loop draws it directly. The view offset of `PreferredBackBufferHeight / players.Count` stays the same. Other files follow the same pattern: the HUD mugshot target, shadow and octopus state, the menu sprite batches, the fps counter, and quads that used explicit vertex declarations plus `effect.Begin`/`Pass.Begin`. Those now use `VertexPositionTexture.VertexDeclaration` and `Pass.Apply()`. The remaining callers across the project still need a sweep for leftover `RenderState` uses.

Two settings change behaviour rather than API. `PreferMultiSampling` is on today. On a display with no multisampled visual, such as Xvfb, DesktopGL fails device creation instead of falling back, so I turn it off. As a result `MultiSampleCount` on the targets will probably be zero. That is acceptable, and I note the reason beside the setting.

The second is the time step. The code currently runs with `IsFixedTimeStep = false`. On a software renderer, a short frame that follows a long one makes the landing test in `Player.findRunSurface` fail, and the runner stops. I could try to harden that test against uneven deltas, but a fixed 60 Hz step matches the console's behaviour and removes the uneven frames at the source. Motion and timers keep scaling by `ElapsedGameTime`, so nothing else has to assume a fixed frame. I rewrite the comment there so it no longer claims the step is variable.

For verification, the game should create its device and reach the menus under Xvfb. A run on a software renderer should keep the runner moving across surfaces. In two-player mode, player 2's view should be composed at Y = 360 with correct depth inside each view. The pause, game-over and menu overlays should blend with the same translucency as before. The island and fog should still blend, and later opaque draws should not be left blended by accident.